Logging out only works when it goes through the same LoginProvider instance that performed the login. That instance keeps the token privately. A provider created later, or a service whose user token was set or refreshed somewhere else, sends a delete request with an empty or stale token, so the server session is never ended. Logout should end the session of the service's current user.

Right now Login stores the token from the "token" property of the auth response in a private _token field and also copies it onto service.user.Token. Logout then builds the delete URL "api/auth/{token}" from _token and ignores the token on the user of the service it is given. The session state is therefore split across two places. If the token on the service's user changes, or a different LoginProvider instance handles Logout, the request targets the wrong token or none at all. Only a 204 No Content response counts as success, so this failure surfaces as a false return.

I'll drop _token and treat service.user.Token as the only source. Login sets it straight from the response. Logout reads it, and when it is null it falls back to service.RefreshUsersToken(). I'm assuming that method returns the token string; I still need to check that, and also check whether service.user itself can be null at logout time, since that would throw before the fallback runs. Tests should check that Logout issues DELETE to "api/auth/" plus the user's current token, that a fresh provider instance can log out, and that a null token triggers the refresh.